When the service copies a directory tree, it always renames every folder and file containing "IxviNia" to "Data Link". Some copies need to keep the original names, so the rebranding rename should happen only when asked for, not on every copy.

Right now the copy routine builds each destination subdirectory from dir.Name with "IxviNia" replaced by "Data Link". It builds each destination file name the same way from file.Name. There is no way to skip this, so any caller that copies a tree, for example to back it up, gets renamed items whether it wants them or not. I want the rename to hinge on replaceIxviNiaToDataLink. When it is false, the original name passes through unchanged for both directories and files. I don't want to rename afterwards instead, because a later rename could clash with items already there.

Where replaceIxviNiaToDataLink comes from needs a look, probably a parameter that also has to pass into the recursive calls. Every existing caller has to be checked so that callers who want the rebranding still pass true. The backup-layout overwrite workaround checks File.Exists against newFilename, so it follows whichever name is chosen. Tests should copy a tree with "IxviNia" in both folder and file names, with the setting on and with it off, and confirm the resulting names each time.